The Dralavia XML classes are full of leftover clutter. There are empty or redundant `#if NETFX_CORE` blocks, variables declared only to be assigned or returned on the next line, and odd spacing in calls. It makes the code harder to read and review. Tidy it up without changing behaviour on any platform.

This XML document class opens with an `#if NETFX_CORE` block whose two branches are the same: each imports System.IO. The conditional therefore does nothing, and a plain `using System.IO;` is enough. Several sibling files carry a `#if NETFX_CORE / #else / #endif` block with nothing inside it, which can simply be deleted. In `Load`, `textAsset` is set to null and then reassigned straight away, so I can initialise it directly from `CDralaviaFileLoader.Instance.LoadFile<TextAsset>`. The fallback path under "Should not happen" builds a local `XmlNodeList` only to return it, so it can return `new XmlNodeList()` directly. In StartManager, the stray spaces before the `ShowRequester` argument list can go as well.

I am keeping this purely cosmetic. I won't add a null check on `textAsset` or change the fallback semantics, because either would be a behaviour change. The imports must resolve the same way under NETFX_CORE and under every other platform define. A test only needs to confirm that the project still builds with and without NETFX_CORE, and that loading binary and text XML behaves exactly as it did before.